The PDF stamping routine has needless noise in it. The input and output file names are copied into local strings that add nothing, and the left-alignment check casts a constant to int when it has no reason to. This is part of a wider cleanup of redundant conversions and casts. The code should read plainly, and its behaviour must stay exactly the same.

The stamping method copies inFileName and outFileName into strInFileName and strOutFileName. It then uses those copies only to open the PdfReader and the output FileStream. The copies carry no extra meaning, so I can pass the parameters straight in. The per-character spacing branch compares iAlignType against (int)PdfContentByte.ALIGN_LEFT. It is probably already an int constant, which makes the cast dead weight. I will drop it and confirm the types still compile the same way. The same kind of cleanup is going on in the other files: redundant Convert calls, ToString on strings, and "?? \"\"" on concatenations that are never null.

Nothing here should change behaviour. The reader still opens the same path, the output stream still uses FileMode.Create with FileShare.None, and the left-alignment branch still fires only when iSpace is non-zero. A regression test should stamp a sample PDF once with left alignment and a non-zero Space, and once with another alignment. The output should match the current output, for example "123" at X=100 with Space=12 lands characters at 100, 112 and 124.